In the EditorReducer source-replacement check, the FileStream opened on the selected file is called `reference`. That reads as if it were the stored reference fingerprint, not the new file being hashed and compared against `source.Sha256`. Rename the local so it matches its role. Behaviour should not change.

Right now the reducer opens `operation.LocalPath` read-only with shared read access and names that stream `reference`. It hashes the stream with SHA256.HashData and compares the uppercase hex result to `source.Sha256`, ignoring case. On a mismatch it fails with SOURCE_CHANGED. The trouble is that "reference" hints at the stored value, but the stored value is `source.Sha256`. The stream is really the candidate file. I'll call it `stream` so the comparison reads as "hash of this stream vs stored fingerprint". The same naming cleanup is happening in the media engine (`SampleIndex`) and the render graph (`timeBaseExpression`).

This is a pure rename. The `using` disposal, the file mode and share flags, the case-insensitive comparison, and the catch for IOException or UnauthorizedAccessException all stay exactly as they are. Nothing outside this local scope refers to the variable. Existing tests should still pass without changes: a matching hash passes, a hash with different content produces SOURCE_CHANGED, and a lowercase stored fingerprint is still accepted.